Every voucher form (material return, customer return, payment, payment receipt, journal and others) carries its own copy of the same print routine. Each one confirms with the user, fetches the detail rows from a stored procedure, loads an RDLC file into the report viewer and passes the header fields as report parameters. The copies differ only in the procedure, the ID parameter, the report name and which header fields are sent. Any fix or tweak to printing has to be repeated in every form. Printing should be defined once and shared by all voucher forms, and what the user sees must stay the same.

Today Print in FormMaterialReturn exits quietly when TextBoxMRNo.Tag is zero. Otherwise it asks Global_StrPrintMessage as a yes/no question and builds a single Int64 WovenServ.SqlParameter named "@Return_Id". It calls FillDatasetFromProcedure("USP_MaterialReturn_Detail_RdlcPrint"), turns the result into a DataSet and shows "No Record Found" if no table comes back. It then points a new frmRDLCReportViewer at RDLC\MaterialReturn_Print.rdlc and binds Tables(0) under the data source name "MaterialReturn_Print_USP_MaterialReturn_Detail_RdlcPrint". After that it sets CompanyName from gblCompDet.Company, adds the form's own name/value pairs, refreshes the viewer and shows it. The other voucher forms repeat this almost character for character.

The parts that vary come down to five things: the ID value, the parameter name, the procedure name, the report base name and the header fields sent. The .rdlc file is base & ".rdlc", and the data source name is base & "_" & procedure. So I want one shared VoucherPrint(owner, id, paramName, procName, reportBase, ParamArray pairs) that keeps the confirmation, the empty-result check, the viewer setup and CompanyName in one place. Header fields go in as a flat list of alternating names and values, so each caller lists only what it sends. Payment and receipt pass CashBank and ChequeNo. The returns don't. The owner form is passed in so the message boxes still use its Text as the title. I could have had each form build a parameter list or a small options object, but a ParamArray of strings keeps each call down to one line and matches the old array of pairs.

Some edge cases need care. The parameter name's case differs between forms ("@Return_Id" here, "@Return_id" for the customer return), so the caller passes it through exactly as written. The zero-ID check must still come before the prompt, in the same OrElse order. The helper should reject an odd number of pair values rather than quietly drop the last one. CompanyName has to stay first and stay automatic.

The helper needs a home in a shared module, probably the same one that holds GetDataSet. Every form that has the copied block gets switched over. A test should check, for at least one voucher form, that the helper produces the same report path, data source name and parameter set as before. It should also check that it stops without a prompt when the ID is zero.